The test-side IndicationEntity base class no longer compiles against the current domain model. Entity now constrains its identifier type, GetDeviceInfo on the device info now expects an argument, and RangedNumeric.Create now wants more positional values before isEmpty. Until this class matches those signatures, the test project cannot build and none of the indication tests run. Bring it in line with the domain API without changing how indications preview and round values or how null inputs map to empty numerics.

IndicationEntity<TId> derives from Entity<TId> with no constraint on TId. Its PreviewValue path calls DeviceInfo.GetDeviceInfo() with no arguments and blocks on the result to check whether rangeId is among the device's ranges. The two NumericFromDecimal helpers build values with RangedNumeric.Create, passing only the decimal and the isEmpty flag. Each of these now collides with a signature that has moved. Entity<TId> probably requires TId : IComparable<TId> now. GetDeviceInfo probably takes a cancellation token or a similar argument. Create probably has three extra nullable parameters before isEmpty that no longer have defaults.

The least invasive fix is to mirror each signature. I add where TId : IComparable<TId> to the class declaration, because a derived generic type must restate its base's constraint. I pass default to GetDeviceInfo, since this synchronous helper has no token of its own to forward. I pass null for the three new Create parameters so the numeric carries no extra data, which is what the old call implied. Threading a real token through PreviewValue or making it async would be possible, but it would change the method's shape and touch every caller. That goes beyond restoring the build.

I still need to check that derived test entities use comparable id types, or they will break under the new constraint. I should also confirm what the three Create parameters mean, so that null is really the neutral choice. After the change, the test project should build, and the existing tests should show the same results from PreviewValue in both the custom-precision and the shared-range branches. Tests should also show that null input still yields an empty zero from both helpers.